The SMS template manager recreates a user's default templates every time the program starts, even though that user's templates are already stored. The default templates should only be created on a user's very first start, so that later starts load the existing templates.

When a user's template manager is built, it checks `Directory.Exists(FileConfig.DirectoryName)` to decide whether to create the default templates. That directory name appears to be relative to the data directory. The check resolves it against the working directory instead, so it probably never finds the stored folder. As a result, `needCreateDefaultTemplates` is set on every start, and the defaults are likely added again next to the templates that were loaded. The fix is to combine the name with `ZenbeNex.DataDir` in the existence check, so the check looks at the same place the persistence layer writes to.

The test uses a fresh, unique user. The first call to `FindOrCreateTemplateManager` should give 2 templates. The test then removes that user from the static `_managers` cache through reflection, which acts like a program restart. A second call should rebuild the manager from disk and still give 2 templates, not 4. The test deletes the user's folder under the data directory afterwards so that later runs start clean.